Shop items need two more display/usage states on top of the existing shop states: one for showing an item grayed out, and one for an item that is used by paying money. The not-enough-money dialog now takes a differently named amount argument, so the buy and use paths must still compile and pass the item's price.

Right now `BuyableItem` relies only on `BaseItem`'s SHOP_STATE values for its `State`. There is no way to mark an item as grayed out or as used by paying money. I want these as bit flags that combine with the existing int state, so I'll nest a small static holder inside `BuyableItem` with two int constants at `1 << 3` and `1 << 4`. An enum would fight with the plain int `State`, and constants read cleanly in bitwise checks. I'm assuming the base SHOP_STATE values sit below bit 3, but I still need to confirm that so nothing overlaps.

Separately, `PanelManager.OpenNotEnoughtMoneyDialog`'s parameter is being renamed from `realMoney` to `requiredMoney`. Both the buy and use paths call it with a named argument, so each call has to switch to the new name or the build breaks. The value passed stays `Item.RealMoney`. Any other callers of that dialog need the same update. A test should check that the new flags don't collide with the base states and that both paths still open the dialog with the item's price.